When a plot template combines maps whose coordinate systems differ, rendering goes wrong for the map that is not in the document's system. A typical case is a UTM cover map with an LL84 overview. That map is imported into the plot drawing as a block, and its block definition can end up tagged as a nested block of itself, on top of its map-FID tag. Plots that mix coordinate systems should render correctly. The map in the document's system should be drawn as a real map in a locked viewport. Any other map should be inserted as a block reference that is tagged cleanly and can be traced back to its plot map.

When the renderer imports a map as a block, it tags the new block record with the plot map's FID. It then walks every block record in the drawing and tags the nested ones. That loop skips model space and paper space, compared by `id` and `id2`, as well as erased records. The freshly imported block, `blockId`, is also in the block table, so it goes through the nested-block tagging too. The block gets the map tag and then a nested-block tag on the same record. Whatever reads these tags later probably cannot tell what the block is.

The narrowest fix is to skip `blockId` in that loop, next to the two space records, and to update the comment so it says why. I prefer this to changing how the block is tagged at the start, or to removing and rewriting the tag afterwards. The map-FID tag is correct as it stands, and the loop's job is only nested blocks, so excluding the block itself keeps each tag's meaning intact. Erased records and the other existing checks in the loop stay as they are.

Most of the work is a test that reaches this path at all. The existing rendering test uses one plot with one viewport and never produces a block. The new test sets the document's default coordinate system to a UTM84-32N WKT using a small `ICsDescription` stub. It then needs two display models in the repository, one with its map in UTM84-32N and one in LL84. For that I am adding a fixture helper that builds the default display model for the workspace, sets the first map's coordinate system, saves it under a resource id and returns the map name. The template gets a cover map at draw index 0 and an overview at draw index 1. Each has its own capture polygon, world point (the overview's is in degrees), scale and display model. Rendering probably needs a selected job to write plot features, so the fixture's SQLite schema gains a `TB_JOB` table with one row. The fixture also selects that job when it opens the document; this still needs confirming against the renderer.

The test then opens the rendered drawing's database in a transaction. The block table must contain `PLT_MAP_` followed by the overview's FID. That block's xdata must carry the map-FID tag with exactly that FID, which is the value the nested-tagging pass could spoil. The first reference to the block must be tagged with the `ADSK_TOPOBASE_PLOT_BLOCK_REFERENCE_TYPE` key and the value `DimDXFView`. This shows the overview really went through the block path rather than being drawn as a map.

For the other side, the layout must have exactly two viewports. The first must be associated with a Map platform map whose layers include ROAD, which shows the cover map was drawn as a live map from the display model. All the viewports must be locked. I am not asserting anything about the geometry inside the block, because that depends on the coordinate transform and is not what this change is about.

One edge case to keep in mind is the case where a drawing has no separately imported block. There `blockId` should not match any record, so the extra comparison changes nothing. It is still worth checking how `blockId` is initialised in that path. Existing rendering tests should continue to pass unchanged.